In the gear-locking step of the transmission code, the variable holding the gear written to the vehicle is named unclearly and starts with a value that is always overwritten. It should read clearly as the game's gear for the selected state, with no change in behaviour.

Right now the code declares `actualMem` with a starting value of 1. It then reassigns it in every branch of the if/else chain. Neutral gives 1, reverse gives 0, and otherwise it takes `_currentGear`. The result is written to `vehicle.HighGear` and `vehicle.CurrentGear`. The name `actualMem` is unclear and does not say what the value is. The starting value is dead, because every path reassigns it. I'm renaming it to `gameGear`, which matches the comment about locking the game's gearbox. I'm also declaring it without an initializer, so the compiler's definite-assignment check will catch any future branch that forgets to set it.

A ternary would be shorter, but I'd rather keep the if/else chain so each case stays readable beside the comment. The variable is probably used only here, but I still need to look through the rest of the method for other references to `actualMem`. A test should confirm that neutral, reverse and forward gears still set both vehicle properties to 1, 0 and `_currentGear`.